The per-file write lock does not reliably let only one writer in at a time. When several threads open the same file together, or one releases it while others wait, two of them can end up writing to the file at once. Only one holder per file should ever be possible, however the calls interleave, so that concurrent writes cannot corrupt the file.

Right now the constructor looks up FileLocks.Identifier with TryGetValue, creates a new ReaderWriterLockSlim if there is no entry, stores it with the indexer, and then enters the write lock. Two threads that both miss the lookup each create their own lock. The second store overwrites the first, and both enter different locks. Dispose also causes a problem. It exits the write lock first and removes the entry afterwards. A waiter can then get the old, removed lock while a newcomer creates a fresh entry and takes that one, so two threads hold the file. Closing only the first gap with GetOrAdd, which the table probably supports since it already uses TryRemove, would still leave this second race.

My plan is to take the lock from GetOrAdd, enter it, and then check that the table still maps the file name to that same instance. If it does not, I exit and try again. Dispose will remove the entry while it still holds the lock, and exit only after that. Because the entry is this thread's own lock at that point, TryRemove writes the same object back into m_ReaderWriterLockSlim. Any waiter that wakes on the removed lock will see the mismatch and move to the current entry. The GetOrAdd factory may run more than once, but only one lock gets stored. A test should run many threads against one file name and assert that at most one of them is ever inside the lock. It should also churn through dispose calls while others are waiting.